The Serilog sink that forwards events to the plugin log routes Fatal events to Warn and loses their exception. Debug and Verbose also show up as warnings. Fatal should be logged as an error with its exception kept, and Debug and Verbose should be logged as info, so that severity in the plugin log is accurate.

Right now the sink only treats exact matches specially. Error goes to PluginContext.Log.Error, with the exception if there is one. Information goes to Info. Everything else falls into the final else and goes to Warn with only the rendered text. That branch catches Fatal, Warning, Debug and Verbose, so a Fatal event's exception is thrown away and low-level chatter is reported as a warning. LogEventLevel is ordered, so I can use range checks instead of adding more equality branches. Level at or above Error goes to Error, keeping the exception when present. Level at or below Information goes to Info. Only Warning is left for Warn.

Warn still takes text alone, so a Warning's exception is still dropped. I'll state that in the comment. The message is rendered once before routing, and that stays as it is. In the test, I'll change the case that expected "WARN e" for Fatal. It should check that Debug comes out as INFO, that a Warning with an exception is still WARN with no exception text, and that Fatal with an exception prints ERROR followed by the exception.